When a file is opened in FrmPrincipale, whether through any of the open paths or a recent-file entry, the glazing composition drawing is not refreshed. The preview keeps showing the previous composition until something else triggers a redraw. It should reflect the loaded file as soon as the file is opened.

Each of the four file-opening branches in FrmPrincipale does the same sequence inside a Try block. Three of them call LoadAllName(Me, cheminFichier, True); the first one's loading call falls outside the visible hunk. All four then call Write_File_Log to record the file and Load_Menu_File_Opened to rebuild the recent-files menu. None of them redraws the glazing composition. The control values change, but the picture built by Draw_frmCompositionVitrage_Virtage is stale, probably because loading sets values without firing the events that would normally trigger the draw.

The simplest fix is to call Draw_frmCompositionVitrage_Virtage at the end of each branch, after Load_Menu_File_Opened. Forcing change events on load would cascade through other handlers, so I'm avoiding that. Folding the four branches into one shared routine would be cleaner, but it is a larger refactor than this fix needs. Because the call sits inside the Try whose Catch is empty, a drawing failure is swallowed silently. It also means a failed load skips the redraw entirely. A test should open a file with a composition different from the current one, through each path, and confirm the drawing matches the file right away.